Reading a Float node from an OPC UA server shows the wrong number when the analyzer runs under a culture that uses a comma as the decimal separator, such as German. A value of 3.25 written to the slave should read back and display as "3.25" on any machine, not as a different number. Float display should also match how the rest of the tool shows scaled values with units. We also want test coverage confirming that the built-in slave answers the standard server status and current time nodes, so that clients can probe it like a real server.

Right now FormatValue in OpcUaClient turns the raw value into text with v.ToString(), which uses the current culture. It then parses that text back with double.TryParse using NumberStyles.Any and the invariant culture. On a de-DE machine a float 3.25 becomes "3,25". Because NumberStyles.Any allows thousands separators, the invariant parse probably accepts the comma as a grouping mark and yields 325 instead of failing. The cause is the culture mismatch between the ToString call and the parse. The fix is to produce the text with Convert.ToString(v, CultureInfo.InvariantCulture), so both sides agree no matter what the current culture is.

I also want to stop building the display string inline. The code applies Scale and Offset, formats with G6 and appends the unit by hand. I'd rather hand the parsed double, with node.Scale, node.Offset and node.Unit, to the shared Common.ValueDisplay.Format. That keeps OPC UA output consistent with other protocols. I still need to check that its default formatting gives "3.25" for an unscaled value with no unit. Non-numeric values such as strings, dates or status structures still fail the parse and fall through to v.ToString(). That path stays culture-dependent, and I'll leave it alone here.

The test should pin down the exact regression. It writes "3.25" to a Float node under the invariant culture, switches CurrentCulture to de-DE, reads all nodes, and asserts that Display is "3.25". It must restore the original culture in the finally block so other tests are not affected. A second test reads ns=0;i=2256 and ns=0;i=2258 from a running slave. It asserts that the status display starts with "Running" and that the time value is a DateTime within a minute of UtcNow. That checks the non-numeric path and that the slave serves these standard nodes.